The roll-number remap text is encoded to bytes with ISO-8859-1 in several separate places: where it is built, and twice where it is appended to the download data. If those places ever disagree, offsets of 0x80 and above silently change value on download. The encoding should be defined once and shared.

RollNumber builds RollNumberRemapStr by turning byte pairs into text one character a byte, calling Encoding.GetEncoding("iso-8859-1") at each site. In this file, both download paths, the post buffer and the pre buffer, turn that string back into bytes with their own inline GetEncoding("iso-8859-1"). The round trip only holds because each literal is typed the same. A later edit to one site, or a switch to Default or UTF-8, would mangle every byte from 0x80 up and produce no error.

I'm adding one static RemapEncoding on RollNumber, next to RollNumberRemapStr, and pointing all the GetString and GetBytes calls at it. A local helper in this file would still leave two definitions. The comment moves onto the field. Behaviour stays the same, and an empty string still adds no words. A test should build a remap holding a 0x80+ offset, such as a header offset of 0xC8, and check that the download data carries those exact bytes.